The criminal record statement page's loading and delete code puts a null-forgiving operator on awaited Task.Run expressions, where it suppresses nothing useful and only adds noise. The loaded statement also passes through a throwaway local before reaching the field. Please tidy these spots so the code reads plainly, with no change in behaviour.

Across the load and delete code, three awaited Task.Run calls end with a trailing `!`. Two feed the load: the fetch of generic personnel by `_facilityPersonnelId`, and the `GetById` fetch of the statement. The third is the `Delete` call in the delete handler. Because of where the `!` sits, it applies to the Task returned by Task.Run, not to the awaited result. In the delete case that Task is awaited in a statement on its own, so the `!` does nothing. In the two load fetches it only marks the already non-nullable Task as non-null, hides no warnings on the value, and adds no runtime check. After the statement fetch, the result lands in a local `data` that is copied straight into `_facilityPersonnelCriminalRecordStatement` and never used again.

I'm dropping the `!` in all three places and assigning the `GetById` result straight to the field, which `BindingContext` then uses. Runtime behaviour stays the same, since `!` never emits code. Nullable warnings at `genericPersonnel.GenericPersonnelId` are unaffected, since the `!` never applied to the value. Adding explicit null handling would change behaviour, so it belongs in a separate change. A test only needs to show the page still binds the loaded statement and still navigates back after delete.